The result table reads the gas-property array RVp with bare numbers (3, 5, 1, 2, 4) to fill the CO2, SO2, N2, O2 and H2O rows. A reader cannot tell which gas each slot holds, and the order looks arbitrary. This makes it easy to pair a label with the wrong value. The rows should show exactly the same values as now, but each lookup should name its gas, so the pairing can be checked by reading it.

Right now the CO2, SO2, N2, O2 and H2O rows each fetch one RVp value by literal index: 3, 5, 1, 2 and 4. Each value is formatted as "0.0000" and written into the column named after ecr. A comment warns that a label and its index must change together, because nothing else ties them. The writer side of this array uses the same literal numbers. In the main form, ar[1] through ar[5] are filled from XN2, XO2, XCO2, XH2O and XSO2, which fixes N2=1, O2=2, CO2=3, H2O=4, SO2=5. I am moving both sides to the eGMPercent members N2, O2, CO2, H2O and SO2. Each slot is then named where it is written and where it is read, and a drift between the two shows up in the names instead of hiding in numbers.

I keep the row order unchanged (CO2, SO2, N2, O2, H2O), so the table looks the same. The casts to int must produce exactly the old numbers. I still need to check the enum's numeric values against 1 through 5. According to the main-form comment, the slots other than N2 to SO2 are Air and SO3. A test should fill RVp with a distinct value in each slot and check that every labelled row shows the value from its own gas slot, with the same formatting as before. I trim the comment down to the part that still holds: labels and indices must still change together.